In the pairing contract test, the "code already used" (409) and "code expired" (410) cases reuse or mutate the first device's token hash. The result is a fragile and misleading test. A character-replace trick makes the 409 hash, and the 410 case resends the exact hash that was already activated, so the server could answer for the wrong reason. Each rejected attempt should instead present a real, distinct device token hash. That way, the assertions check only the code state.

Right now the test hashes deviceToken inline with SHA256 and lowercase hex. For the second activation on the consumed code, it builds a "different" hash with hash.Replace(hash[0], ...). That swaps every occurrence of the first character, not just one, and yields a string that is not the hash of any real token. The expired-code case passes the original hash unchanged. A server that rejects reuse of a known device hash could then return some status for that reason and not because the code expired. Either way, the tests don't cleanly isolate what they claim to check.

I'll pull the hashing into a small static local function, Hash(string token), next to the test. The primary activation uses Hash(deviceToken). The 409 case uses Hash("another-device") and the 410 case uses Hash("third-device"), so each attempt looks like a distinct, well-formed device. A local function keeps the format identical to the primary path without a new helper class, and fixed literal tokens are enough because they only need to differ from a random GUID. The asserted status codes stay 409 and 410. The machine names PC-2 and PC-3 and the fresh attempt GUIDs are unchanged, so the test still pins that reuse of a consumed code gives 409 and an expired code gives 410, independent of the device hash.